The battle menu tests never exercise the create page, where the player turns element stones dropped on tower floors into equipment. So nothing would catch a break in that flow: the page might fail to list what the highest floor unlocks, the pad's default selection might be wrong, or the stone might not be spent. I want a test that starts from the title with a stone in hand, enters the battle menu, opens the create page, confirms creation and checks that the equipment is in the bag and the stone is gone. No exceptions should be logged along the way.

Today the only helper that reaches the battle menu is MenuWithParty. It finishes a board run with character 101, presses Return, waits for DraMenu, clicks BattleButton and waits for the battle menu. Then, in the same command list, it goes on to the team page, picks the member, asserts the party and backs out. Navigating to the menu and setting up the party are fused together, so a test that only needs to stand on the battle menu has no way to get there without also building a party.

I'll split the navigation into its own helper, BattleMenu. It does the board run, presses Return, goes through DraMenu and BattleButton, then waits for {Menu} and runs 120 frames. MenuWithParty calls it first and keeps its team-page steps unchanged. I'm choosing this over copying the command string into the new test because a second copy of the title-to-menu path would drift as soon as one of the wait names or timings changes. Behaviour for the existing callers of MenuWithParty stays the same, because the command sequence it issues is the same sequence split across two calls.

The new test boots to the title. Before navigating, it seeds one element with BattleData.AddElement(1), so a stone exists when the create page opens. Then it enters the menu, clicks CreateButton, waits for DraBattleCreatePage, and clicks CreateBtn, which relies on the pad's default selection being the first listed equipment. It waits for YesNoDialogueModal. I invoke the Yes button's onClick directly on the found modal rather than clicking by path. I'm not sure the Square.YesButton path is stable for the click command, and invoking it is unambiguous. I need to check that the board run inside FinishedBoardRun does not reset BattleData. If it did, the element seeded before BattleMenu would be lost, and I would have to add it after navigation instead.

The test should pin down three things. No exceptions are recorded in exceptions_. EquipmentBag holds exactly the equipment with ID 1, which shows the first entry was picked and created once. GetElementCount(1) is back to 0, which shows the stone was consumed rather than duplicated or left in place.